The code calls .ToString() on values that are already strings. XML node InnerText, pieces from string.Split, the player-count string passed to the menu click handler, combo box Text, and string array elements are all wrapped in a conversion that does nothing. It clutters the question-loading and game-setup code. It also suggests a type conversion happens when none does, which misleads anyone reading or changing these paths. The cleanup should cover every such call across the project. Behavior must stay exactly the same: same question arrays, same media-path handling, same labels and property values.

In the question loader, each question node's children are copied into a string array r. The code reads ChildNodes[2].InnerText to decide whether the question type is "Media". For media questions it takes child 3, splits it on '^' into a location and a type, and checks File.Exists on the location. If the file is missing, it asks the user Yes/No/Cancel and may substitute a new MediaPath and MediaType through Replace. Every InnerText read and every msMedia element access except the two plain assignments in the No branch has a trailing .ToString(). Both InnerText and the Split results are already strings, so each of those calls just returns the same string. PlayerNumberItem_Click does the same thing: it calls s.ToString() on a parameter typed as string.

The cause is plain habit, not a bug. I want these calls gone so the reads say what they do. The alternative the code hints at is to keep the calls or replace them with something defensive like Convert.ToString. I don't want that. Convert.ToString on a string argument just returns that same string, so it would only swap one do-nothing conversion for another. Dropping .ToString() keeps the semantics identical for non-null values. For a null value, the existing code would already throw at the .ToString() call. Afterwards the null would flow into r or the label concatenation instead. InnerText on an XmlNode probably never returns null for element children, and Split never produces null elements, so I don't expect any real difference. The Replace calls on mytring still receive the same arguments. Replace with a null old value would throw anyway, and that can't happen here.

Edge cases I'm careful with: msMedia[1] assumes the media string contains at least one '^'. That assumption holds before and after the cleanup, and I'm not touching it. The loop bounds count - 6 and the final r[i + 5] assignment stay exactly as they are. Only the accessor changes, not the indexing. String concatenation with s gives the same label text, and Convert.ToInt32(s) is untouched.

The same pattern appears in other places, and they should be cleaned in the same pass. These are the font combo box Text getters, the Rfields copy from lines, the prize and player-name controls fed from arrays, and fi.Name in the file-number parsing. The routing values from GlobalVariables.GetRouting() also need it, but I still need to confirm that GetRouting returns a string array. If it returned some non-string element type, removing ToString would fail to compile, or change which Convert.ToBoolean overload is chosen. A build catches the first case, and the type check settles the second.

A test should load a question file containing both a plain question and a Media question. It should assert that the resulting string arrays match element-for-element, including the rewritten media string when a replacement path is supplied. The player-count label text should also match for a given selection.